The stability/uniformity report has its two results backwards. What it prints as stability is really the spread of channel averages, and what it prints as uniformity is the spread of record averages. Stability should be the spread over time and uniformity the spread across channels, so customers read correct figures.

Right now the report computes stability as avgMax minus avgMin, which is the spread of the per-channel averages. It computes uniformity from avgMaxstability and avgMinstability, which come from the record averages (listOfAveragemin). The comment there states this backwards definition outright. The cells in the values table are laid out in the same order: channel max, min and stability first, then record max, min and uniformity. Swapping only the two subtractions would leave the max/min columns under the wrong headers. So I swap the formulas, reorder the cells so the record max, min and stability come first and the channel max, min and uniformity follow, keep the header font on the first cell, and fix the comment's example to call 0.8 a uniformity.

For the test, I generate a STABILITY_UNIFORMITY_REPORT from data where the record averages run from 22.5 to 27.5 and both channels average 25. The extracted PDF text should then read 27.50, 22.50, 5.00, 25.00, 25.00, 0.00 in that order. The zero uniformity and non-zero stability make any swap obvious.